The JSON loader for overlap phase maps handles inactive overlaps itself: it walks a section of the raw configuration, applies the inactive-marker check, and records overlap ids inline. That legacy concern belongs with the other legacy handling for this class, not in the main loader. The class also still carries a separate factory that builds the map straight from controller grid data. Wanted: the main loader only builds from the controller and then delegates the inactive-overlap step. Behaviour must not change: overlaps marked inactive still make Analysis fail for their phase. The unneeded grid-data factory should be removed.

Today FromJsonWithData builds the map with FromController(h). It then looks up a section of the raw JObject through RuntimeGuard.Lookup keys. A missing section becomes an empty sequence. Every object in it that has a property accepted by IsInactiveMarker gets its id, cast to int, added to inactivePhaseOverlaps. That set is what makes Analysis fail for those phases. The class also has FromControllerData(GridCellIndex). It builds signal ring groups and pedestrian primitives, folding band ends 1 to 32 onto sixteen pedestrian slots. It also builds overlap phases from every slot with a positive flag through RbcControllerMapper.ApplyLegacyOverlap.

OverlapPhaseMap is already a partial class. My plan is to replace the inline loop with a call to a partial void method taking the raw object and the result, and to leave the legacy logic in the legacy partial file. The comment should point readers to FrmVisualVissim.xaml.aslk.Legacy.cs. It should also say plainly that the marker test isn't known from the main file, rather than keep describing IsInactiveMarker from here. A virtual hook or an injected delegate would also work, but the method is static and the class is sealed, so a partial method is the lightest option.

The real risk is how partial methods behave. If no implementing declaration exists, the compiler silently drops the call, and FromJsonWithData would stop marking anything inactive. So I still need to confirm that the legacy partial file really implements the method with the same semantics. The missing-section case must still yield nothing, only JObject entries should count, and the id cast must behave as before. Before deleting FromControllerData, I also need to search for callers. If anything still calls it, that caller has to move to FromController or go away too. The pedestrian-slot folding and the positive-flag overlap construction would otherwise be lost without anyone noticing.

Tests should pin down the behaviour of FromJsonWithData. Raw JSON with an overlap carrying an inactive marker must leave that overlap's phase failing in Analysis. JSON without the section, or with entries that have no marker, must add nothing to the inactive set. A non-object entry in the section must be skipped. That first test also guards against the partial implementation going missing, because the call would then vanish without any compile error.